Two tuning features misbehave after their first pass. With shadow cascades capped, then uncapped, then capped again, uncapping should give back the cascade count the game uses at that moment. Today it gives back a value recorded much earlier, so a change the game made in between is lost. The memory reserve also fails when a large reserve (for example 2048 MB) is more than the process can allocate. It should stop with whatever it managed to get, report that amount, and release it again. It should not fail or leave an error behind. The component tests need to cover both cases.

In ShadowTuning, the game's shadow distance and cascade count are captured once, when _haveOriginal is first set, and are never refreshed. If the user caps cascades, uncaps them, the game then changes its own value, and the user caps again, the restore brings back the stale number. My fix is to re-take the original for a setting whenever that setting was not held in the previous pass, which is when _lastSetCascades or _lastSetDistance is at or below zero. I do this per setting rather than resetting _haveOriginal, because one setting may still be held while the other was released. In GcTuning, the reserve loop allocates 16 MB chunks with no guard. An OutOfMemoryException escapes mid-reserve. I will catch it, lower _reserveTarget to _reserved, and break, so the existing completion path logs and releases what was actually held.

The shadow test already sets the game's cascades to 2 while uncapped. I will extend it: cap to 1, check for 1, set the cap back to 0, and check that 2 comes back. For the reserve, the test has to act like a fresh start. It will use Traverse to clear _reserved on the component and the static _reserveDone, then request 2048 MB. After enough frames it should find the "Reserved N MB: heap … while held" log line with N between 64 and 1023, and Describe() must not mention a "last error". I am assuming the test process cannot get a full 2048 MB, so the upper bound probably depends on that and may need a look. Afterwards the test forces an aggressive, compacting GC so later tests start with a smaller heap.

Separately, Features marks a feature Patched on every class it owns. A later class can therefore override an earlier class that failed. I will mark it only on the feature's first class, using a seen set.